Once more rectangle helpers are in scope, shorthand calls like `rect.TransformRect(m)` may stop compiling as ambiguous or bind to the wrong helper. The Helper wrappers for transforming points and rectangles and finding centers should keep their current behaviour, unaffected by which other rectangle helpers are in scope.

Helper's `TransformPoint`, `GetCenter` and `TransformRect` pass their work on by calling the extension methods with instance syntax, such as `pt.TransformPoint(m)`. The method that returns the transformed width of a square does the same. It throws on a null matrix, returns `f` directly for an identity matrix, and otherwise transforms a `RectangleF(0, 0, f, f)` and reads its `Width`. Instance syntax lets the compiler pick whichever extension it finds in scope. Now that other rectangle helpers are arriving, that choice probably becomes ambiguous or lands on a different implementation. I call `GeometryExtensionMethods` explicitly, which fixes the target. Pruning the using directives would be more fragile, and renaming the methods would break callers.

Behaviour stays the same: the null check and identity shortcut are unchanged. The TransparentImage code, which also used `TransformRect` with instance syntax, needs the same treatment. Other call sites probably do as well and still need a look. A test should check that Helper's results match `GeometryExtensionMethods` directly. It should also check that a rotated matrix inflates the transformed width.